The interop layer in Module1 is very hard to read. The unmanaged pair, allocator and owner types are referred to by two-letter names such as ks, kq, ko, jy, lp, lz and ma. The point-name setter converts its native string through a helper called esp. None of these names says what the type or helper is, so every review of the marshalling code turns into a lookup exercise. I want readable names here that match the layout declarations now used for the std and bridge types, with no change in behaviour. Overloads that nothing uses should be dropped.

Today each InitializePair overload takes a pointer to an opaque struct with a two-letter name, such as ks, kq, ko or jq. It copies the first eight bytes of the source pointer-to-pointer into it and returns it. The ConstructByMove, ConstructByCopy and Construct overloads take allocator pointers typed lp, lz, ma or lc, and they ignore those pointers. SetPointName stores the result of esp(name) into the managed point's PointName. The behaviour is trivial. The problem is that the signatures tell a reader nothing: it is not obvious that lp is the LoadCase allocator, that lz is the Point allocator, or that ko owns a LoadSuperpositionPointResult.

The new layout files give me somewhere to anchor real names. The std namespace declares NativeString and the vector and unique_ptr holders by size. The LoadTrans.Core.Clr namespace declares the bridge classes. The new helper file defines ToManagedString, which reads the size at +16 and the capacity at +24, and treats the characters as inline while the capacity is below 16. So the work here is renaming. Where the role of a type is clear from the code, it gets a descriptive name. The ko, kc and jq types each hold a point result, so they become LoadSuperpositionPointOwner, FoundationCombinationPointOwner and FoundationSuperpositionPointOwner. The allocators become LoadCaseAllocator, PointAllocator and IntAllocator. For the part-result pair types I only know that they are the destination of InitializePair, so I name them PairSourceKs, PairSourceKq and so on. Keeping the old letters as a suffix makes the mapping easy to trace. Inventing a meaning I cannot back up would be worse. I could give every part-result pair a full semantic name, but that would claim more than the code shows.

SetPointName switches from esp to ToManagedString. This is only correct if ToManagedString marshals exactly as esp did, so I need to compare the two before I remove esp or leave it unused. Both the inline-versus-heap test on capacity and the trailing-terminator handling matter. ToManagedString builds the string with count minus one characters.

I also want to drop two overloads: Forward(double*) and Construct(lc*, double*, double*). They probably have no callers. Their removal also takes the last use of the lc allocator type out of this file. Before I delete them I will search the whole project for double-pointer Forward calls and for Construct with a double destination. The other Forward overloads take specific result-pointer types, so any remaining caller would fail to compile rather than silently bind to something else. ForwardToConstruct(double*) and Dereference(double**) stay as they are.

The rename has to land everywhere at once. That covers the struct declarations in the layout files, every other partial of Module1 that calls InitializePair or these allocator overloads, and any local variables typed with the old names. Each renamed pair or owner struct must still be at least eight bytes, because InitializePair writes a long into it. The owners are declared in the same eight-byte style as the existing unique_ptr holders, and the allocators carry no data that is read.

For tests, the renames should be behaviour-neutral. A build plus the existing round-trip tests for the point results and part results should cover them. Those tests should confirm that the first word copied by InitializePair is the same handle that later gets dereferenced. The string path deserves a specific test. SetPointName should be given an empty name, a 15-character name that stays inline, and a 16-character name that goes to the heap. Each should be read back through the managed point, and the result should equal the original text.